In the product-group reading code of the `Models.TwrGrupa` area, the list of descendant group IDs is held in a local variable called `cte`. That name reads like a SQL common table expression, but there is none here. It is a plain list of IDs that gets joined into an IN filter. The name misleads anyone who reads or maintains this query-building code. The local should get a name that says what it holds, with no change in behaviour. Other misleading local names nearby are being cleaned up in the same pass.

In both places where groups are read, the code checks a condition: `TwrGrupyGrupaNadrzednaId` is non-negative, or the parent group is not to be included. When that holds, it calls `PobierzListePotomkowGrupyErp` and stores the result in `cte`. If `TwrGrupyUwzgledniajGrupeNadrzedna` is set, it appends the parent ID. It then writes either `and TwG_GIDNumer in (...)` or `and 1=0` when the list is empty. Nothing in the method builds a CTE; the variable only ever carries descendant IDs, plus the parent ID in some cases. The name probably echoes an older approach, but as it stands it is simply wrong about the contents, so I rename it to `listaPotomkow`.

I rename and change nothing else. I keep the name Polish so it matches the method it comes from and the surrounding identifiers. I leave the duplicate-ID case alone: the existing comment already says a repeated parent ID in the IN list does not change the result. I also keep the empty-list fallback to `and 1=0` exactly as it is. Both blocks in this file get the same rename so they stay in step. The same block appears in a sibling group file and gets the identical rename.

Other locals go in the same sweep. `magazynyErpIds` actually holds product IDs, so it becomes `towaryErpIds`. `fieldYear` actually holds a document type, so it becomes `typDokumentu`. `stanowiskoFilter` is really a status filter, so it becomes `statusFilter`. `twrGrupaBaseList` becomes `grupyShopIdList`. No test should see any difference. A sanity check is that the generated SQL is byte-identical for three cases: an empty descendant list, a list that includes the parent, and a list that excludes the parent.